The output format list in the extensibility framework covers only a small set of image, video and animated GIF formats. Plugins and hosts that produce or consume other outputs cannot describe them: audio tracks, web, mobile and YouTube MP4 variants, WebM, WMV, SVG, zip bundles, recordings, marker files, and "all" or "any video" selections. The SNAG format also claims a fixed ".snag" extension that it should no longer advertise. Extend the format list so these outputs can be named with their type and extensions, and stop SNAG from reporting that extension.

Each member of this output format enum has a FileFormatDescription attribute that gives a FileFormatType and, for most members, one or more extensions. SNAG declares ".snag", and AGIF is the last member. The attribute probably takes a variable list of extensions, since both a single extension and a pair appear. I plan to drop the extension from SNAG and rely on an extension-less description. I also need to add the missing formats, including two wildcard members, All and AnyVideo, that name a selection rather than a file type and so carry no extension.

I will append the new members after AGIF and not slot them in by category, so the numeric values of existing members stay the same. That matters if those values are stored or sent across the plugin boundary as integers. There is no audio type in the enum's FileFormatType usage here, so the audio-like formats and the marker XML are classed as Video, and zip is classed as Image. That fits how they travel with recordings and captures, but it is a stretch worth noting. Several extensions now belong to more than one member: ".mp4" to MP4 and its three variants, ".rec" to Recorded and Recording, ".avi" to Video and TSCC.

The edge cases follow from that. Any code that maps an extension back to a member may now match several members and needs a look so it picks one consistently. Any code that reads the "first extension" must handle an empty list for SNAG, Snagit, All and AnyVideo. Switches over the enum and pickers that list every member probably need updating too, most of all to keep All and AnyVideo out of places that expect a concrete file type. Tests should check four things: every member has a description, the existing members keep their numeric values, SNAG reports no extensions, and lookups by shared or missing extensions behave the same way every time and do not throw.